When a sensitivity or deviation run fails before it gets going, for example because level detection is on with no level variable, the simulator is left broken. Peak detection stays switched off, and the run's doses and output handlers are not restored, so the next ordinary run produces nothing. A failed run should leave the caller's settings and doses as they were, so that later runs work.

In the simulator's Run, for any mode other than Standard, DetectPeak is set to None and a Sensitivity is built and analyzed before the try block. The finally is meant to put the caller's peak setting back, but it never runs if Analyze throws. Inside Analyze the same thing happens. The counting run with Ipar = -2 and the allocation of Y, dY, Ylo and Yup sit before its own try. So a LevelDetectException raised there probably skips whatever that finally restores, including the cleared events and the Output handler that was hooked on.

I don't want to catch this specific exception. I'd rather move the sensitivity setup, the counting run and the allocations inside the existing try blocks, so the finally blocks already there cover every failure. The test builds an infusion model and sets DetectPeak to Exact. It then counts output through OutputEvent and makes the Deviation run throw by setting DetectLevel to Down with no level variable. After that it checks that DetectPeak is still Exact, turns level detection off, runs again, and expects output points.